The order screen's view model misbehaves in two ways and no longer fits the ordering module's new layout. Clearing the basket empties the items, but the totals and IsValid keep their old values, so the screen can show a stale amount and still allow confirming. Items loaded from a scanned order QR are converted in whatever buy/sell mode was active before the order's own state is applied, so they can carry the wrong mode. Navigation also still points at view types in their old namespaces. Totals, validity and item mode should always match what the screen shows, and navigation should reach the views in their new homes.

Today ClearCommand only calls OrderItems.Clear(), and its own doc comment admits that CalculateTotalAmount and Validate are skipped. Anything bound to the totals or IsValid keeps describing a basket that no longer exists until some other action triggers a recalculation. The simplest fix is to have the command clear, then recalculate, then validate, just like the add and delete quantity paths presumably do. I won't rely on a collection-changed handler, because nothing in this file suggests one is wired up.

The QR path converts result.OrderItems with ToDTO(IsBuy, true) before InitializeOrderState runs, and the comment notes that this may change IsBuy afterwards. Reordering the calls is risky, since SelectedVM and the other state set in between may depend on that order. Instead I'll compute the mode that InitializeOrderState settles on directly from the result: buy when the current user is the payer, sell when they are the recipient, otherwise the current IsBuy. The comment only says InitializeOrderState may change IsBuy and does not describe this rule, so I still need to check that method so the two can't drift apart. The edge case is a user who is neither payer nor recipient, where the existing mode is kept. A non-numeric payload still makes int.Parse throw into the general catch, and I'm not changing that here.

The views now live under module namespaces, so the references move to Catalog.Views.MaterialMenuView, Core.Views.CustomNavigationView and Core.Views.QRView. MainView is no longer reachable as a type from here, so the route uses the literal "MainView", matching the other order view models. That name needs checking against the container registration. Tests should pin down that clearing zeroes the totals and updates IsValid, and that a scanned order's items get the payer, recipient and neither modes correctly.